When the PAYware PC service is down, the client hands back a channel whose every call fails. That channel keeps failing even after the server comes back, so the app never recovers without a restart. It should reconnect once the server is up, as a normal .NET channel does.

UnconnectedChannel is a RealProxy that stands in for a channel whose connection failed. Every IPAYwarePCServiceEndpoint call returns the stored failure, and its own members answer as a channel not yet opened: get_State reports CommunicationState.Created. GetClient probably keeps reusing any channel whose state doesn't look dead. So this failed channel is reused forever and the client never retries the server. A real .NET channel made while the server was down does reach the server once it is up.

The simplest fix is to have get_State report Closed. GetClient then treats the channel as finished and builds a new one on the next call, which connects once the server is back. Abort and OperationTimeout stay no-ops. I'm not adding a retry loop or timer inside the proxy, because GetClient already handles closed channels. I still need to check that GetClient really treats Closed (and not only Faulted) as a reason to rebuild. The class summary needs updating to match. A test should make GetClient fail once, then succeed, and assert that the second call gets a fresh channel that reaches the server.